When several download requests fail, the error that gets reported is sometimes wrong. A code outside the known priority list wins over a real prioritised error, and the combined failure message shows the literal text "\r\n" instead of line breaks. Reporting should pick the most important known error and show one failure per line.

The error merge looks up both the current RequestException.Code and the incoming error.Code in the priority list 600, 604, 602, 601, 603, using IndexOf. It replaces the stored error whenever newErrorIndex < errorIndex. An unlisted code returns -1, so it always beats a listed one, and a listed code can never replace an unlisted one already stored. I'll leave IndexOf and the list as they are and guard the comparison instead. An incoming error counts only if its index is not -1, and it wins if the stored one is unlisted or ranks lower. When both codes are unlisted, the first one stays. Tests should cover listed replacing unlisted, unlisted never replacing listed, and ordinary priority ordering.

The failure summary builds each line with AppendFormat, but the format string escapes the backslashes, so it emits literal backslash-r-backslash-n. I'll switch it to real CR/LF escapes. A test should assert that the message has one line per patch.